The response serializer for SMClientPacketDataSerializerResponse does not build against the protobuf-net version the project references. That version names the varint wire type differently from what the serializer code uses. Its `TypeModel` also declares `Serialize` and `SerializeDateTimeKind` with plain `protected` accessibility. Until this compiles, no response packet can be sent to clients. The fix must target the existing library, not an upgrade, and the bytes on the wire must not change, because the client decodes these exact layouts.

Every integer, enum and bool field in the response serializer writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then calls `WriteInt32` or `WriteBoolean`. The protobuf-net build we reference probably names the wire type 0 member `WireType.Variant`, not `Varint`. If so, every one of these calls fails to compile. The spelling differs but the meaning is the same. The comments beside these calls already describe the bytes we want. For field 1 the tag is (1 << 3) | 0 = 0x08, a value of 3 becomes 0x08 0x03, and 150 becomes 0x08 0x96 0x01. That layout is exactly what the library's wire-type-0 member produces, whatever it is called.

I want to keep the change as narrow as I can. I could upgrade protobuf-net so that `Varint` exists, but that would change the runtime on both sides and probably other encoding details too. We need the opposite: the same bytes as before. I also cannot add an alias member to an enum I don't own. A local constant or helper that wraps the name would just be one more indirection in code that otherwise calls the library directly. So I replace `Varint` with `Variant` at each header write and touch nothing else. Each field keeps its number and its value expression, and each guarded field keeps the guard that skips it: non-zero for ints and enums, true for bools.

The same mismatch shows up in the override signatures. `Serialize(int key, object value, ProtoWriter writer)` and `SerializeDateTimeKind()` are declared `protected internal override`. The base `TypeModel` lives in another assembly and, in our version, probably declares these as `protected`. An override has to match that accessibility, so these become `protected override`. That doesn't change behaviour. `SerializeDateTimeKind` still returns false, and the key dispatch in `Serialize` is untouched.

The class is partial and spread across several files. Each file writes varint headers for a different group of response messages: paged user lists, record tables, explore state with its `IsUnlimitedType` bool, and interval regen data with its enum field. Every file needs the rename, including any I haven't opened yet, because the class only builds once all of its parts compile. I'll search the whole project for `WireType.Varint` rather than trust a partial list. I'll also check whether other serializer classes, such as a request-side model, have the same overrides.

The edge cases are about making sure nothing else shifts. Zero values must still be left out. A negative `ResultNumber` must still be sign-extended to a ten-byte varint. Enum fields such as `IntervalRegenTypes` must still be cast to int before writing. `TimeSpan` fields go through `BclHelpers` as nested messages and don't use this wire type at all, so their omit-on-zero handling must not change. If `Variant` turned out to map to anything other than wire type 0, every field would be framed wrongly. I'll confirm its value in the referenced assembly before relying on it.

A test should pin the exact bytes, not just a round trip. Field 1 with value 3 should produce 0x08 0x03, and value 150 should produce 0x08 0x96 0x01. A `ResultNumber` of -1 should take ten payload bytes after the tag. A zero field, or a false `IsUnlimitedType`, should produce no bytes at all. Finally, it should deserialize a representative response, such as the paged list with `TotalCount`, `CurrentPage` and `CountPerPage`, through the client model and compare every field.